Inside the QuareTix.PVSOL code, the short reference `Properties.Resources` no longer reliably resolves to the application's shared string resources. This breaks places such as the monthly data table, whose month column captions (RS_Jan to RS_Dez) come from there, and also the economy and DC/DC efficiency screens. Every such reference in this namespace should unambiguously use the shared QuareTix resources. That way the code builds, and column headers, titles and messages keep their localized texts.

SetDataTable builds a DataTable named "Data" with twelve Double columns, one per month. The caption of each column is a resource string reached through the bare name `Properties.Resources`, from RS_Jan through RS_Dez. The class sits in namespace QuareTix.PVSOL, so the C# compiler resolves `Properties` by looking through the enclosing namespaces from the inside out. It probably now finds a `Properties` under QuareTix.PVSOL before it reaches QuareTix.Properties, and that one has no RS_Jan and the like. The economy presenter and the DC/DC efficiency form use the same bare `Properties.Resources` pattern for RS_Zahlungen, RS_Jahre and RS_EtaDcDcNenn, so they have the same problem.

I plan to write `QuareTix.Properties.Resources` in full at each of these places. A `using QuareTix.Properties;` at the top of the file would not reliably help. Members of the enclosing QuareTix.PVSOL namespace are found before a file-level using directive is consulted, so the wrong `Properties` would still win. A `global::` prefix would also work, but the qualified QuareTix name fits the style of the new generator edit control, which already uses it. The qualification only goes wrong if something named `QuareTix` appears inside QuareTix.PVSOL, and I don't expect that. The resource keys and the strings they return do not change, so the captions stay the same.

Other files in the PVSOL namespaces probably use the bare form too. I still need to search for every remaining `Properties.Resources` under QuareTix.PVSOL and qualify each one. A test should call SetDataTable with twelve values and check two things. First, the table has twelve Double columns. Second, the captions equal QuareTix.Properties.Resources.RS_Jan to RS_Dez, in that order.